In the ErrorEmail constructor, the parameter carries the same underscore-prefixed name as the private field it fills, so the body has to use "this." to tell them apart and is easy to misread. Parameters should follow the normal camelCase naming, matching the interface that declares CreateAndOpen.

Right now the ErrorEmail constructor takes a parameter called _generalException, which hides the field of the same name. The first assignment needs this._generalException to reach the field. After that, every read of Recipient, Code, Body and ApplicationVersion comes from the parameter. The behaviour is correct, but a reader has to check which name each line means. The underscore prefix is meant for fields, so using it on a parameter breaks the convention. The interface that declares CreateAndOpen has the same problem, along with its XML param doc.

I'll rename the parameter to generalException and drop the "this." qualifier, since the field name is no longer shadowed. Renaming the field would also remove the clash, but the field name follows the convention; the parameter is what's wrong. C# has no named-argument call sites here that I know of, but a quick search for named arguments using the old name is worth doing. Behaviour doesn't change, so existing tests should cover it. At most, a test could check that all four properties are still copied from the exception.